When a player picks a mode from the Laps, Cubes or Rings mode-select panels, the per-game play count goes up. However, the interstitial decision does not seem to see the new count. In particular, choosing Cubes Challenge from Home does not show the interstitial that the gate should allow. Every mode selection should count its play so the ad gate behaves the same across all three games.

In ModeSelectController, each game's selection path records the time with addPlay…TimeNotBackHome. It then increments ApplicationModel.LapsPlayTime, CubesPlayTime or RingsPlayTime and sets LastPlayGame and the game's CurrentModel. The controller also keeps a playTime field, which the interstitial gate probably reads, but these paths never write to it. So the gate likely judges with a stale or default count, and a selection such as Cubes Challenge fails to show an interstitial even though the persisted count moved from 1 to 2. I'll assign playTime from the freshly incremented ApplicationModel value in each of the three paths, right after the increment. Reading back the stored counter keeps one source of truth, where keeping a separate local increment could drift from it. I still need to check exactly where playTime is consumed, and whether any other selection path skips these paths.

The Home test should preload both lapsPlayTime and cubesPlayTime at 1. It should then play Laps Endless and afterwards Cubes Challenge, with enough wait for the ad to finish. Finally, it should assert that "[admob] interstitial closed" appears twice, so the Cubes selection is shown to count its play as well.